The set-list code works but is hard to read. Several local names are unclear or misspelled: "sorcedSongList", "songsInter", a flag called "fishy", and numbered names like "jsonString2", "songList2" and "path2". The song record type is written with a redundant outer qualifier everywhere. One field is cleared to null right before it is reassigned. The total-time label rebuilds a string that is already held in a variable. I want these tidied so the saving, loading and timing code is easier to follow. Nothing users see should change: saved playlist files and the time label must stay exactly the same.

The save routine reads the current playlist file into an array of Songs and walks the SongButtons under SetList in their on-screen order. It writes one JSON entry per button and carries over a non-zero Speed when the name matches an entry in the old file. The loading coroutine clears both lists and fills songNames from the tracks directory. It builds buttons in saved order, then adds every folder that is not already in the set list, subject to the search filter. The timing coroutine re-reads the playlist, adds up durations and rewrites playlists.txt. All of this works. The trouble is that the names hide what the values are.

I'll rename the values for what they hold. sorcedSongList is a typo and becomes sourcedSongList. songsInter holds the SetList's buttons, so it becomes setListButtons, and each item becomes songButton. The fishy flag is true exactly when a folder already appears in the saved list, so inSetList states its meaning and makes the negated check read naturally. In the timing coroutine, jsonString2 and songList2 become setListJson and songList, and path2 becomes playlistsPath, since it points at playlists.txt and not at a single playlist. The SetListMaker.Songs qualifier is probably redundant inside the class that declares Songs. Before I drop it, I need to confirm the bare name resolves to that same nested type and not to some other Songs in the namespace. If it resolved elsewhere, JsonHelper.getJsonArray would deserialize into the wrong type.

Setting songNames to null just before it gets the result of Directory.GetDirectories is a dead store in the normal path. The one observable difference is when GetDirectories throws. The old code would then leave the field null, and without the store it keeps its previous array. The exception still escapes the coroutine at that point, and RidAll has already cleared the buttons, so I don't expect anything to depend on the null. Still, I should check whether anything reads songNames after a failed load. Separately, the total-time label calls string.Format with the same minutes and seconds that forTimer was built from a few lines earlier. Reusing forTimer gives an identical string and removes the duplication.

I considered going further: pulling the repeated GetComponentInChildren<TextMeshProUGUI>().text calls into a local, merging the two identical else branches in the save routine, or replacing the hand-built JSON with a serializer. Each of these could change output or behavior in small ways. Whitespace, the "\r" separators, and how Speed is formatted with InvariantCulture all matter to files already on disk. I'm keeping this to names and dead code so the output stays byte-for-byte the same and the review stays simple.

Renaming songList2 to songList in the timing coroutine is fine only if that method has no other songList in scope. The loading coroutine's songList probably lives in a different method, but I'll check that the names don't collide. All the renamed identifiers are locals, except songNames, whose name does not change. Unless something outside this file calls these members, no other code should need edits.

For verification, saving a set list should produce a file identical to what the current code writes. That covers the comma stripping, the carried-over Speed values and songs with no match. Loading a playlist should give the same set-list order, the same remaining list under empty and non-empty searches, and the same handling of duplicate or missing names. The "Total Time: mm:ss" label and the rewritten playlists.txt should also match the current output.